The GA configuration's per-operator parameter arrays have names that don't say what they feed. Biases holds mutation step sizes or the mutation distribution index. Deltas holds crossover parameters, Indices holds selection parameters, and Threshold is the generation gap. The fields should be renamed after the operator each one configures, so callers setting up a run can tell what they are filling in.

In Chromosome, the mutation code reads config.Biases in three places. The bounded step mutation scales a uniform draw in [-1, 1] by Biases[i] for each gene, then rounds Fixed genes. The mask-based polynomial mutation takes eta from Biases[0], or uses 20 when Biases is null. The single-index overload takes Biases[0] with no null fallback. So one array means a per-gene step in one operator and a distribution index in another. "Biases" conveys neither, and it sits beside equally vague Weights, Offsets, Indices and Deltas on GaConfig.

I'm renaming the fields by purpose: MutationParameters, CrossoverParameters, SelectionParameters, ScalingParameters and GenerationModelParameters, plus GenerationGap and LocalSearchKeepRate. I prefer this to adding comments because every setup site (the spline fits, PopulationOptimizer, SimulatedBinaryCrossover) then states intent. This is a pure rename. The null default of 20 and the missing guard in the index overload stay as they are. Every reference has to move in the same change or the build breaks, so I still need to search for leftover uses. A test should confirm that results with a fixed seed don't change.